In the MPP v2.2.1 in-power-transfer test, the per-position window detection picks the wrong stop point. Any Pass or Fail assertion anywhere in the log, even one before the current start, is accepted as the stop. Validation also needs at least two captured helpers and always checks the second one. Runs with a single position end up Incomplete, and multi-position runs validate the wrong window. Windows should close at the next relevant assertion after their start, and validation should use the most recently captured helper.

Right now the stop lookup in the window loop uses `FWassersionMsgs.Find` with a predicate where Pass or Fail matches without any index check. Only the Add_Management branch is limited to `iMsgInd > LastIndex`. So once a Pass or Fail exists earlier in the log, every later window takes that same early assertion as its stop and ends up inverted or empty. I'll group all three statuses and put the `iMsgInd > LastIndex` condition over the whole group. That way each stop is the first Pass, Fail or Add_Management after this condition's start. I'm not adding a separate stop filter for each status, because all three are meant to close the current position's window the same way.

In `ValidateTest`, the check for `Count > 1` and the read of `qIvalidationhelpers[1]` tie the result to the second helper. That marks single-window runs Incomplete, and when there are more helpers it ignores the later ones. I'll lower the check to `Count > 0` and use `Last()`, which probably needs System.Linq in scope, so I'll check the usings. The comment above it should describe the new rule.

Tests should cover these cases: a log with one window validates instead of going Incomplete; a Pass placed before the start is not chosen as the stop; and with several windows, the last helper is the one validated.